Several local variable and parameter names in the DAQmx internal code are hard to read. Examples are `requiresSetminRateBeforeGetMaxRate` with its lowercase "min", single-letter names like `f` and `s`, and a misspelled `deviceManger`. They should be renamed so readers can follow the code. Behavior stays the same.

In the sample-timing setup, the result of `taskConstraintsProvider.TaskRequiresSetMinRateBeforeGetMaxRate` goes into a local named `requiresSetminRateBeforeGetMaxRate`. That name breaks camel case on "min" and does not match the method it comes from. The local is passed straight into `GetMaxSampleClockRate`, so it only needs to be renamed at its declaration and at that one use. Neither the call nor the arguments change. The same kind of cleanup applies elsewhere in this namespace. The provider method's `deviceManger` parameter becomes `deviceManager`. The chassis locals `f` and `s` become `thisChassis` and `otherChassis`. Names like `availableSampPer`, `updatedTask`, `array` and `dictKey` get descriptive names.

All of these are local or parameter renames, so behavior cannot change. The one to check is the parameter on the public virtual method. Overrides usually keep their own parameter names, but any caller passing the argument by name would need updating. That probably needs a quick search. The existing tests only need to keep passing, since no new behavior needs pinning down.